Two loops in the advanced settings UI that compare the working macro key records against the undo copy use a bare counter named i1. The name says nothing about what it indexes, and that makes these subtle comparisons harder to review. Rename it so readers can tell at a glance that it walks record entries. Behaviour must not change at all.

Both loops walk the record array of a macro_fun_record_t_Pro2. One pairs readdefine with undodefine for the current ultimate PC index. The other pairs read.macro_fun[index] with undoconfig.macro_fun[index]. Each loop takes a readkeyrecord and an undokeyrecord at the same position. The counter is called i1, which hides the fact that the bound comes from the working record and that the same position is used in the undo record. The nearby comments stress exactly that relationship: the undo record must hold at least as many entries, and a max_index of 0xff ends the comparison. A name like recordIndex makes that pairing readable. I'm not adding a shared helper or switching to a foreach, because the two loops end differently. The first ends the comparison with false. In the second, only the macro scan ends and the feature and name checks still run. Merging or restructuring them could blur that difference.

This is a pure rename that stays local to each loop, so the loop bounds, the 0xff checks and the return paths stay exactly as they are. I should still check that no other variable in these methods is already called recordIndex, so the new name doesn't shadow or clash with anything. Existing undo and dirty-detection tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the code still builds.